When a guide step points at a button, the tutorial can crash if that button cannot be located. A null reference either escapes while the button is being looked up or hits later when the hand pointer is placed next to it. The guide then stays half-shown and the game can get stuck in guide mode. If the target button is missing, the step should be abandoned cleanly and guide mode switched off instead of throwing. The hand positioning should also survive a missing button.

In the step setup, the effect manager calls showJoystickPause, showMasking and showHighlightButton in turn, then showHand, showTipsBoard and showCloseUp. showHighlightButton is always called but does its work only when the step's "button" field isn't -1. It assigns m_Highlightbutton from ReturnHighLightButton and logs an error if the result is null. That lookup can throw a NullReferenceException itself, probably while walking a UI hierarchy that isn't present yet. Even when it just returns null, showHand goes on to read m_Highlightbutton.localPosition and GetSiblingIndex, which throws.

I'll catch NullReferenceException around the ReturnHighLightButton call and treat it as a null result. The existing null check and log then cover both failure modes. I'm not rewriting ReturnHighLightButton, because I'd need to review how it finds its target before touching it.

Back in the setup sequence, right after showHighlightButton, I'll bail out if the step expects a button and m_Highlightbutton is still null. Bailing means setting GuideManager.is_guideing to false and returning before the hand, tips board and close-up are shown, since a pointer with nothing to point at is worse than skipping the step. Whatever showMasking has already turned on may stay visible, and that still needs a look. I'll also guard the position and sibling-index lines in showHand with a check on m_Highlightbutton, because showHand can probably run on a path where the button was never resolved. In that case the hand keeps its previous position.

Tests should cover three cases. A step whose button is absent should return without exceptions and leave is_guideing false. A step with "button" equal to -1 should still show its hand, tips and close-up. A step with a valid button should place the hand offset by finger_X and finger_Y and order it just above the button.